Several Sergeant Steel team card controllers call engine helpers with argument names and shapes that do not match the engine's helper signatures: the activation that plays the top card of the deck, the +1 damage trigger for the commander and agents, and the filter ability that discards the top two cards of a villain deck. Because of this the team cannot be built or played, for example from a console run. The wanted outcome is that these cards compile and behave as their text describes.

Right now the activation calls PlayTopCardOfDeck with an extra oncePerTurn: false argument. AddIncreaseDamageTrigger gets its amount through a name called only. The filter ability passes DiscardTopCards a storedResults argument and a toTheBottomOfTheDeck argument whose value is a TurnTaker. These names probably do not exist on the helpers in this form, so the calls fail to resolve. Other controllers in the project have the same kind of mismatch, such as DiscardTopCards with storedResults or sourceCriteria, and I am fixing those alongside this file.

The fix is to make each call match the real helper, not to add wrappers that accept the old names. The list of moves belongs in storedResultsMove, since storedResults here is a List of MoveCardAction that is read afterwards to check card types. The TurnTaker value is clearly the responsible turn taker, so it goes in responsibleTurnTaker. The damage amount 1 can be passed by position. For the play, I drop the oncePerTurn argument and its comment, and call PlayTopCardOfDeck(TurnTakerController) only.

One thing I still need to check is whether PlayTopCardOfDeck's default lets this play go through after another play earlier in the same turn, because the old comment said that mattered. Tests should cover four things. The activation plays the top card. The commander and any agent deal exactly +1 damage, while a non-card source gets nothing. The filter discards two cards from a villain deck, and its stored moves are filled so the card-type check after it sees them.